The hand-written Kotlin wrapper classes in the foundation bindings, including Color's companion, PolyHelper and its companion, offer no way to build a managed wrapper directly from a native struct value. Internal code has to construct these wrappers around native objects that Kotlin hands back. Every wrapper type should support this in the same way, so that binding code can wrap a returned native object without workarounds.

Each wrapper, such as ColorCompanion, PolyHelper and PolyHelperCompanion here, keeps a readonly `pointer` field of type `KotlinRef<...__Internal>`. `GetPinned` and `OnDispose` both go through that field. Because the field is readonly, it can only be set in a constructor or an initializer. These classes don't expose an internal constructor that takes the native `__Internal` struct. So other internal code that gets a native object back from Kotlin can't turn it into a managed wrapper in one uniform step. Any other way these classes set the field today still needs a look.

I'll give each class an internal constructor taking the matching `__Internal` item and assigning `pointer = new KotlinRef<...>(item)`. I'm keeping it internal so the raw native type stays out of the public API. Making the field mutable or adding a static factory would break the pattern the other wrappers use.

The same constructor shape has to go on every wrapper: AnyListIterator, GlobalSync, WebSocketClient, MenuItem, the repositories, UnitParser (which uses `CodeGen.` qualifiers), the nested companions like CalibrationMetaCompanion, and the others. A test should check that a wrapper built this way returns a non-zero pinned pointer and disposes without error.